The selection list crashes when it builds an item for a person who has no SELECTION record under the current account type. It throws a null reference instead of showing the list. The list should load for such people. Their item should simply omit the "requested enlistment" text.

While filling each list item, the loop looks up a second SELECTION row. It matches on the listed row's IDENTIFICATIONNUMBER and on PERSONTYPE equal to this.typeAcc, takes FirstOrDefault, and reads AGREEIN straight off the result. That row may not be the one being listed, and it may not exist at all. When it is missing, FirstOrDefault returns null and dereferencing AGREEIN throws, so the whole list fails over one person.

My fix is to store the lookup result in a local and test it for null before comparing AGREEIN to 'Y'. I'm choosing this over First with a try/catch, because a missing row is an ordinary case here, not an error. If no row matches, the code leaves item.Size unset, which is the same as an existing row whose AGREEIN is not 'Y'. A test should pin down three cases: a person with no typeAcc row gets an item without the volunteer text and nothing throws, a matching 'Y' row still sets it, and a non-'Y' row still does not.